The report actions, such as the retail period-over-period contrast report, still build their grid column definitions with the old column descriptor type name `FzDrpColumnBase`. The shared grid library now uses a different name for that type, so these reports no longer compile. In the same files, the unqualified name `DataGrid` is probably now ambiguous. Every affected report should build again against the current library and keep exactly the same grid as before: the same columns, captions, grouping, rounding and visibility. Report users should see no difference.

`InitRptGridColumns` in this action builds a list of column descriptors and hands it to the grid. The list has:
- base-info columns for btype, bctype, the three product-category levels, ptype, color and size;
- eight hidden assist text columns;
- three grouped header columns ("上    期", "本    期", "对    比"), each holding a `Children` list of number columns for quantities, amounts and growth rates;
- two rank columns at the end.

Every descriptor, including the nested children and the `Children` lists themselves, is typed as `FzDrpColumnBase`. Now that the descriptor type goes by `TorvoDexColumnBase`, none of this resolves. The sibling report actions have the same shape and the same problem, so the fix has to reach every `InitRptGridColumns` override that builds these lists.

I could keep the old spelling alive with a using alias that maps `FzDrpColumnBase` onto the new type. That would be a smaller edit, but it leaves a stale name that readers would have to trace back. I'd rather rename every occurrence directly.

The nested lists matter here. `List<T>` is invariant, so a `List<FzDrpColumnBase>` could not be assigned to a `Children` property typed over the new descriptor even if the elements converted. The generic argument of each `Children` list therefore has to change together with the element constructions, not just the outer list. Several of the child descriptors sit on single long lines with three initializers each. Those are easy to miss, so I'll check each line rather than trust a quick scan.

The second issue is `DataGrid`. This file imports `System.Windows.Controls` and already aliases `CheckBox` and `Control` to the Galbenia types to settle the same kind of clash. The same ambiguity probably now arises for `DataGrid`. I'll add a matching alias to `Galbenia.Windows.Controls.DataGrid` beside the existing ones rather than fully qualifying each use. That follows the local convention and keeps the method bodies unchanged.

Some sibling files alias `Control` to the `System.Windows.Controls` version instead. I'll leave each file's existing aliases alone and only add the `DataGrid` one, because changing the others could shift what already resolves.

Nothing about the column contents should move. `TypeName`, `DataField`, `DisplayFields`, `DisplayCaptions`, `ColumnName`, `IsVisible`, `RoundMode`, `DecimalScale` and `ColumnType` all stay as they are. The `ColumnType` strings come from `typeof(...).ToString()` on `XWBaseInfoColumn`, `TextColumn`, `XWNumberColumn` and `Column`, and I'm not touching those types.

Visibility differs between reports. The assist columns are hidden here and visible in at least one sibling report. I need to keep each file's values exactly as they are and not normalise them while I'm editing nearby lines.

After this file, I'll sweep the rest of the report actions for remaining uses of the old name. I also need to look at whether anything outside the report folder, such as shared helpers or layout persistence, refers to the descriptor by name.

For verification, the first bar is that the whole client compiles, with no ambiguous-reference errors on `DataGrid`. Beyond that, opening this contrast report should produce:
- the same three grouped headers, each with four children;
- the assist columns still hidden;
- the growth-rate columns still at two decimals;
- the rank columns at the end.

A useful check is to compare the generated column set, with captions, data fields and visibility, against what the report showed before the rename, for this and each sibling report.